When a uniform surface load is created without any analytical panels, the ArgumentNullException names "analytical bars" as the missing input. That misleads users about what they left out. The error should name the panels, so they can tell which input to fix.

The panel-based load method checks its inputs up front. A null loadCase throws ArgumentNullException, with Error0018 formatted using LocalNameForLoadCases. A null analyticalPanels also throws, but it formats Error0018 with LocalNameForAnalyticalBars. That string was probably copied from a bar-load method and never updated. The cause is just the wrong resource key. The check itself and the exception type are fine, so I only need to swap in LocalNameForAnalyticalPanels. I could hard-code a message instead, but that would break localization and drift away from how the other guards work.

LocalNameForAnalyticalPanels has to exist in the resources for every language, so I need to check that. I should also look at the other surface or panel load methods in this namespace for the same copied guard. The test should call UniformSurfaceLoad.ByPanels with null panels and a valid load case. Because the message goes into the ArgumentNullException constructor's single argument, it ends up in ParamName. So the test should assert that ParamName equals the formatted panels text.